The pause between consecutive camera commands is written as the literal 18 ms in many places across the paint menu and control panel code, such as the knee, white, black, flare, matrix, detail and camera-select sequences. If the command timing needs tuning, every copy has to be found and edited by hand. We want one shared, named setting for this wait that all of these places use, so it cannot drift out of step.

In this file, confirming the knee clear sends eight clear commands, and the seven from KneePointG_Clear through KneeSlopeMaster_Clear are each preceded by Thread.Sleep(18). According to the comment, that comes to about 126 ms of blocking once OK is pressed. The same bare 18 is repeated in the white, black, black gamma, flare, matrix, detail and camera-number polling loops, and in the page-then-charon sequence. The number is one protocol timing value that has been copied around. It has no name and no single home, so nothing ties the copies together. Making the sleeps asynchronous or batching the commands would change behaviour, so I am not doing that here. The aim is to replace each literal with a shared constant, Cnalib.SEND_COMMAND_WAIT_TIME, placed next to the command library.

The constant should stay at 18 so the pauses, the ordering and the UI-blocking time do not change. That includes the polling loops commented as "up to 180 ms" and the page-0-before-charon ordering. Each file must reach Cnalib through a using directive or the fully qualified Telririx.Common.CnaClassLibrary name. Some of the 18 ms comments could later go stale if the value changes. A test should check that the constant equals 18 and, if possible, that the clear sequences still send their commands in the same order.